The forged command tests only cover simple signatures. Nothing checks a forged method whose parameters mix a generic list of a complex type and an array of it, and returning an array of it. Nothing checks that an interface using an unsupported type like Uri fails clearly when the client obtains it. Both cases need coverage so that regressions in how forged signatures are built and validated show up.

The test fixtures define forged invoker and invokeable pairs such as Calc, which already takes a Point, a List<int> and an int[]. That covers lists and arrays of primitives, but never a collection whose elements are themselves a forged complex type. I'm adding an IShapes/Shapes pair on the "SHAPES" channel. Its join takes a List<Point> and a Point[] and returns a Point[], so the signature grouping has to handle nested complex types on the way in and out. The join concatenates more before ps, so the test can check order as well as content.

I'm also adding IUnforgeable, whose take(Uri) uses a type the forging layer probably doesn't know. It needs no invokeable, because the failure should happen when the client calls getForgedCommand, not on a call. The test should pin the returned points' ToString values and the order. It should also check that the exception text contains "Unknown forged type System.Uri".